The options menu's full-screen background is drawn at the wrong size at any resolution other than 1920×1080. At smaller resolutions it fails to cover the whole window, and at larger ones it spills past the edges. The backdrop should always fill exactly the current window so the options screen looks correct at every resolution. The menu panel and the controls on top of it should keep their current scaling.

In Resize, every element is rebuilt as an Animated2d. The panel and the value frames use design-space sizes such as 805×856 or 181×57, multiplied by GameGlobals.scaleX and scaleY, which is right for them. The full background does something different. Its draw size is Globals.screenWidth times scaleX by Globals.screenHeight times scaleY, and screenWidth and screenHeight are already in pixel units. So the scale gets applied twice. I'm inferring that scaleX is probably screenWidth / 1920. If so, at 1280 wide the backdrop comes out around 853 pixels instead of 1280, and above 1920 it overshoots. At 1920×1080 the two factors cancel, which is probably why nobody noticed.

The fix is to size the background to Globals.screenWidth by Globals.screenHeight and drop the scale factors. The other option, passing 1920×1080 times scale as the others do, should give the same result. But that depends on how scaleX is defined, while screen dimensions describe "fill the window" directly. The position stays centred and the source rectangle stays 1920×1080. Other menus may size their backgrounds the same way and still need a look. A test should check that after Resize at, say, 1280×720 and 2560×1440, fullBackground's dimensions equal the screen size, while bkg still equals 805×856 times scale.